In the code that splits a shared spouse ownership into two owners, the denominator from PODIL is parsed into an out variable named just `u`, in two places. That name says nothing about what the number is, which makes the doubling logic harder to read and review. The value should have a descriptive name; behaviour must stay exactly the same.

In both spouse-handling branches, `vlastnik1.PodilJmenovatel` is run through `int.TryParse` into an out variable `u`. On failure the original text is kept. On success the text becomes `u * 2` as a string, and `vlastnik2.PodilJmenovatel` then copies it, at least in the second branch. The logic is fine, but `u` is opaque. The surrounding comments talk about the denominator ("jmenovatel"), so I'll rename the variable `jmenovatel` to match the property and the comments. Only the name changes; the expression stays as it is. I'm not reworking the `== false` ternary into a helper or an if-statement, because that would widen a cosmetic edit into a structural one.

Each out variable is scoped to its own statement's enclosing block, so using the same new name in both places is fine, as the old shared `u` already was. I still need to check that no other local called `jmenovatel` is already in scope in either block, or the compiler will reject it. Nothing outside these two statements has to change. Existing tests should still pass: "3" becomes "6", "200" becomes "400", and empty or non-numeric text passes through unchanged.